The throw-and-bounce script for the coin item is hard to read because its working fields and locals have placeholder names. tempCount really counts the bounces that remain, tempAngle holds the tilt the item was launched with, direction is a start position and not a direction, and tempPos is where the coin tip appears. Anyone tuning the bounce or the tip placement has to trace each variable to find out what it means. The script should say what each value is, with throw, bounce, clamp and tip behaviour exactly as they are today.

Today the bounce logic in ThrowItem works on a counter named tempCount. It is seeded from BounceCount when the item is thrown and goes down by one on each rebound. It is also forced to -1 when a rebound's vertical speed is 1 or less while bounces are still left, which ends the bouncing early. The rebound velocity is the fall speed times (1 - Damping), rotated by tempAngle, a quaternion built once at launch from startAngle around the z axis. Next to these, the throw setup picks FromPosL or FromPosR into a Vector3 called direction and assigns it straight to localPosition. In onBounceAniEnd, tempPos holds the position passed to ShowCoinNumTips after x is clamped to 300.

Nothing is broken. The trouble is that the names hide meaning, and the comments have to carry it. I want tempCount renamed to bouncesLeft, since both checks read naturally that way: "bouncesLeft > 0" and the early stop that sets it to -1. tempAngle becomes launchTilt, because it is the launch rotation that gets reused on every rebound. direction becomes startPos, and tempPos becomes tipPos. I am also folding the throwaway index s into the CoinNums lookup. It is used once, so inlining it loses nothing and removes a meaningless name.

I am keeping this to renames and not reworking the logic. For example, I could replace the -1 sentinel with a bool or compute the tilt on each bounce, but either would change behaviour or at least widen what reviewers must check. The sentinel matters: -1 fails the "> 0" check exactly as 0 does, so keeping it as is makes the rename plainly safe. Every use of each field has to be renamed, because any missed use would fail to compile and not go quietly wrong. tempStayTime is public and may be set in the inspector or by other scripts, so I am not renaming it. The other fields are private, so renaming them affects nothing outside the class.

The same cleanup is going through other UI scripts in this pass. WarWingUI, WeaponUI, TaskSuccessUI and the transform extension get similar renames and single-use temporaries folded away. SetParentAndInit's parameter becomes parent, and that is safe for positional callers, though any caller using the named argument pare would need updating.

A test should pin down the behaviour that must stay the same. BounceCount bounces happen when rebound speeds stay above 1. A rebound of 1 or less stops the bouncing early. Each rebound speed is (1 - Damping) of the fall speed along the launch tilt. The tip position passed to ShowCoinNumTips is clamped at x 300.